The created-info line in the header view still tests for "no offer loaded" with an enum member that no longer matches the renamed `FileLoadedType`, so this code is out of step with the rest. The line should show the offer's creation info when an offer is loaded, and otherwise the request's.

The header rendering builds `CreatedString` from `parentInfo.OfferLoaded` when an offer is loaded, and from `parentInfo.RequestLoaded` otherwise. Right now it decides "not loaded" by comparing against `FenveLin.InfoClass.FileLoadedType.None`. The load-state enums are being unified. Elsewhere, checks that used `OfferLoadedEnum.Not` and `AngVariants.standard` are moving to `InfoClass.FileLoadedType.none`, with a lowercase member. Probably the capitalized `None` no longer exists, so this comparison has to follow the same spelling.

I keep the ternary exactly as it is, including the fallback to `RequestLoaded`, and change only the enum member. I could have added a helper such as an "IsOfferLoaded" property, but that would differ from how the sibling files express the same check. The other `None` renames under `DataElementType` and `MarkupElementType` are separate enums and need no change here. A test should load a request without an offer and check that the created text comes from the request. It should then load an offer and check that the offer's info wins.